Three interactive operations misbehave or leave nothing that can be replayed. Translating by start and end point ignores a click on an existing point while the start point is being located, so the user cannot start the translation from that point. A rotation run with element types unticked writes "Analysis" twice and never "FEMeshParams" in its script line, so replaying it drops the mesh parameters. Coordinates typed on the command line while Points is active should create the point and a history line that replays. These need fixing and locking down with tests.

In the translate command, a click on an existing point goes through the model view. It selects the point under the cursor, unfocuses it and tells the active command about the selection change. EntitiesTranslateCommand has no override of ReactOnSelectionChange, so in the StartAndEndPoint method nothing reacts. The start point is never taken and the phase stays on LocatingStartPoint. I will add an override that returns early when DontReactOnSelectionChange is set. It reads SelectionManager.Instance.LastFocusedEntity as a GmPoint and hands it to CmdHelperFunctions.ReactOnSelectionChange, much as other point-picking commands probably do. When the start point is being located and Method is StartAndEndPoint, the point goes to StartDirectionVectorPoint and the command moves on with StartLocatingEndPoint. When the end point is being located, it goes to EndPoint and Apply runs. I use the shared helper rather than writing the point handling again, so a clicked point acts the same way as a clicked location. I also restrict the start-point branch to StartAndEndPoint, because in the other methods a selection means picking entities, not points.

The rotate fault is a copy-paste slip in the code that builds the strAssignItems list. The second branch tests AssignItemsEnum.Analysis again and adds Analysis a second time. FEMeshParams is therefore never written, and whenever analysis items are kept, Analysis shows up twice. The fix is to test and add FEMeshParams in that branch. The ElementTypes branch after it stays as it is.

For typed coordinates, the command line removes the spaces and passes text such as "1,2,3" to PointsCreateCommand.Instance.Execute. The code in that path still needs a look, to confirm it both creates the point and records a script line that replays. I will settle it with a test rather than by assumption.

Each test needs to lock down a specific behaviour. For Points, I execute "1,2,3" and exit, then check that there is a single point at (1, 2, 3). I take the last history line, reset with CommonUnitTestsClass.TestInitialize(true), replay the line and check the point again. For translate, I make a line, select it, start locating the start point, then focus point 1 and call ChangeSelectionStatusOfFocusedGeometryAndUnfocus(true) followed by ReactOnSelectionChange, the same sequence the view follows. The test asserts that StartDirectionVectorPoint.GmPoint is the same object as the clicked point and that the phase is LocatingEndPoint. For rotate, the script keeps Analysis and FEMeshParams. The last history line must start with "rotate(", contain FEMeshParams, contain Analysis exactly once (splitting on it gives two parts) and not contain ElementTypes.

One edge case is LastFocusedEntity being something other than a point, such as the selected curve. In that case the override simply returns and does nothing.